Every master-data class, ms_Product among them, passes itself as the first argument to the shared data helpers FillTable, ScalarText and ExecSql. Each call site repeats `Me` without using it for anything. The helpers should take the SQL text and its parameter values directly, and every call site across the master classes should drop the leading owner argument. Behaviour should stay the same: the same queries, the same parameters, the same results and audit columns. This matters because the repeated noise is a trap for new code, and it ties each helper's signature to its callers for no reason.

In ms_Product, Select_GetSku and SearchData_ClickTop200 build a SELECT over PRODUCT_VIEW. Both use the caller's field list (defaulting to "*"), append the caller's WHERE fragment, order by Product_Id, and hand the text to FillTable with `Me` in front. The second one adds TOP 200. The save routine chooses an INSERT or an UPDATE on ms_Product from isNew. It binds positional values @p0 through @p7 from one values array and calls ExecSql(Me, …). Delete_Master soft-deletes by setting status_id = -1, also through ExecSql(Me, …). The SQL and parameter lists are already correct. The only problem is the owner argument, which is clutter.

The fix is to change the helper signatures to take the SQL string first, followed by the ParamArray of values, and then update every caller. I'm doing it that way, not by adding overloads that keep the old shape. Overloads would leave two ways to call each helper, and the redundant form would go on spreading. Ambiguity is also a concern: the new shape is a String followed by ParamArray Object. A new-style call whose first value is a String, such as ScalarText(sql, Sku_Id), would also match an (Object, String, ParamArray) overload once both exist. Dropping the old shape outright means the compiler points out every caller that was missed. Before removing the parameter I still need to check inside the helpers that nothing reads the owner, for example for logging or connection selection.

The edge case I care about is the ParamArray binding. In the save routine, values is already an Object() and is passed as the sole trailing argument. VB passes it through as the array itself, so @p0..@p7 still line up. Delete_Master passes two loose arguments, Product_Index and W_Module.WV_UserName, which become @p0 and @p1. Calls with no values at all, such as the two SELECTs, must still bind to an empty ParamArray. The shared Fill wrappers in classes like ms_SKU, ms_Customer_Shipping and ms_Customer_Receive_Location forward their own values array the same way. The SQL text and the string concatenation of strWhere stay exactly as they are.

Other files need the same edit: ms_SKU, both customer location classes, and probably every other master class that calls these helpers. Compiling the whole solution is the real check. A test should pin down several things. SearchData_ClickTop200 still returns at most 200 rows, ordered by Product_Id. A save with isNew true inserts a row carrying status_id 0 and add_by. A save with isNew false updates the row matched by Product_Index. Delete_Master sets status_id to -1 and fills update_by with the current user.